When I change something in a picker or click an item in the sidebar, the window replaces that very control while it is still in the middle of reporting its own change. This can make selections misbehave. Several changes that arrive close together also make the screen rebuild over and over. The rebuild should wait until the current event has finished, and a burst of changes should produce only one rebuild.

Right now three paths call Rebuild synchronously. One is the branch that runs when the model is set. The others are OnModelChanged and OnModelPropertyChanged when SidebarSelection changes. A SidebarSelection change usually comes from the sidebar's own selection event, and model changes probably come from a picker's binding. So Rebuild tears down and refills the sidebar and content while the control that raised the change is still on the stack. The isFillingSidebar flag guards against re-entry while filling, but it does nothing to keep the reporting control alive until it returns. A flurry of changes also means one call to Rebuild per change.

I'll route all three calls through a RebuildSoon method. It posts Rebuild with Dispatcher.BeginInvoke and uses an isRebuildPending flag so only one rebuild is queued at a time. I clear the flag before calling Rebuild, so a change raised during the rebuild schedules a fresh one instead of being lost. DataBind priority lets the rebuild run after the current input has been handled, and probably ahead of rendering. I'll leave AnswerRequests on its own BeginInvoke.

A test should check that several changes raised in one dispatcher turn lead to exactly one rebuild. It should also check that the selected control stays intact until its event handler returns.